The band count per channel (ten) and the channel count (four) are written as bare numbers all over the D500-4 data model, the EQ controller and the chart-drawing code. Channel objects, flattening, command parsing and the preset pack/unpack routines each carry their own copy. If one copy is missed when the hardware changes, arrays and loops disagree, and we get out-of-range errors or presets that are silently truncated. Every place that sizes or walks the EQ bands or the channels should follow one shared definition, so the model, the UI and the preset bytes always agree.

Today each channel is built with `new CHEdit(10)`, and the EQ controller allocates `m_eqEdit` as `new EQEdit[10]`. `setUser_EQFlat` uses a local `eqCount = 10`, and the incoming EQ command rejects `eqindex >= 10`. The preset pack and unpack routines use loops of the form `i < 4` for mute, delay, invert, the eight-band block, `eqAll_bypas`, the crossover slots and the limiter. Elsewhere in the same file, the loops that create the channels already run to `CHANELNUM`. So the class already has a name for the channel count, but the serialisation code does not use it. The band count of ten has no name in this file beyond the local `eqCount` in `setUser_EQFlat`.

The need is one source of truth for these counts. I will size the bands with `FFTConstaint.CEQ_MAX`, and the other changed files use the same constant. The channel creation loops, `m_ChanelEdit.Length` and now the preset code all go through `CHANELNUM`. I could instead derive the counts at run time from `m_ChanelEdit.Length` and `m_eqEdit.Length`. The command guard already does this for the channel. But the preset routines write a fixed wire layout, and an explicit named constant says that intent better than an array length that someone might resize on purpose.

The structure of the byte stream must not change. The inner loop that writes and reads the eight equaliser bands stays at `j < 8`, because the format only gives bands 0–7 six bytes each there. Slots 9 and 8 are still written in that order, by literal index, in the crossover block. I will not replace those numbers with the band constant. They describe the layout, not the array size. The comment about 4×8×6 = 192 bytes still assumes four channels, so I need to check that `CHANELNUM` is in fact 4. If it is not, the packet length and every later offset shift, and that is a protocol change, not a refactor.

There is one edge case. The crossover block indexes `m_eqEdit[8]` and `[9]` directly. So `CEQ_MAX` must be at least ten, or those lines throw. If it ever grows beyond ten, the extra bands are kept in memory and flattened, but they are never saved to a preset. That is acceptable for now, but it is worth a remark near the constant. The command guard now rejects any index at or above the constant, so it stays in step with the array size.

The other changes are in the EQ controller, where `setEQFlat`, `refreshControl` and `initializeParameter` size and walk `m_eqEdit` by the constant, and in the chart code that loops over bands for channels 0, 1 and 2. The UI comments there still say "ten bands", which is fine as long as the value stays ten. I should also search the rest of the project for leftover loops bounded by a literal 10 over `m_eqEdit` or a literal 4 over `m_ChanelEdit`, especially in the parsing of incoming commands.

For tests, a pack-then-unpack round trip should restore every channel's mute, delay, invert, the bypass of every band, and the crossover slots 8 and 9. The byte count it produces should match what it produced before. Flattening one channel should reset all bands, including 8 and 9, and leave the other channels untouched. An incoming EQ command with an index equal to the band count should be ignored and not throw.